The async loader's public interface exposes its internal state (whether it is shown and whether it blocks input) even though callers only need to show and hide it. I want the interface narrowed to show/hide. Tests should judge the loader by what the program logs, not by reading model properties, so the model can change without breaking callers.

Right now IAsyncLoaderModel declares IsShown and BlocksInput. The model sets both in Show, clears both in TryHide, and uses IsShown as the guard that stops TryHide from logging a second time. A showId counter makes sure an earlier show's timeout does not hide a later show. The model already logs "[AsyncLoader] Shown (blocks input: ..., timeout ...s)." and "[AsyncLoader] Hidden.", and that is enough to observe it. So I'll drop both properties from the interface and keep a single private isShown flag so the TryHide guard still works. I'm not keeping the properties public just for tests, because that is exactly the leak I want to close.

Every test that reads the properties has to change. In this file, Issue3AsyncLoaderTests asserts on IsShown and BlocksInput directly, so I'll delete that class along with its now-unused CalsaLio.AsyncLoader using. The purchase and bottom-menu tests elsewhere will judge "shown" from the log instead: the last "[AsyncLoader] Shown" line must come after the last "[AsyncLoader] Hidden" line. A test should pin that log ordering around a purchase, both while buying and after the failure path.